The outpatient transfer-out pages have three gaps that the tests should cover. When a doctor edits a transfer, the patient's visit record must keep its serial number empty. A transfer whose visit record has been deleted must still appear in the transfer list, and the doctor must still be able to delete it. Without this, orphaned transfers either vanish or stay stuck. Clicking the "就诊号" column header should re-sort the results by visit number, newest first, without dropping the current search. Each of these needs a test so it cannot regress.

Today the edit test posts the form for a seeded transfer. It then checks the patient name, fee type, target hospital and diagnosis by joining Regist_Visit to oDoct_Transfer. It never looks at Regist_Visit.SerialNo, so a save path that also writes the visit's serial number would go unnoticed. I am adding SerialNo to that same select and expecting DBNull.Value. That states plainly that editing a transfer must leave that column untouched, and it adds no separate query.

The list test seeds three transfers with different register and receive states. It then checks which rows offer the btnDel button. What it does not cover is a transfer whose Regist_Visit row is gone. If the list query joins the visit table strictly, that transfer probably drops out of the list. If the delete-button logic reads a visit-side status, it probably gets a null and hides the button. Either way the doctor is left with a record they cannot clear. I am seeding a fourth transfer and then deleting its visit row directly. I assert that its table row exists and carries btnDel. The Tr helper already picks out one row by visit number, so I reuse it. The assertion has to come before the helper's declaration is used for the others, and a local function allows that. Other existing assertions in this test may need a check to confirm they still hold once a fourth row shows up. The "未接收" filter result and the narrowed single-row search are the ones to look at.

For sorting, the grid sgv1 should respond to a header click. The test first runs a search scoped to this run's hospital name with the receive filter cleared. It then posts back with __EVENTARGUMENT set to Sort$VisitNo. The expected order is 4, then 3, then 1, checked with a single regex across the page. That pins a descending order on the first click. The regex allows anything in between, so row 2 can sit wherever it falls. The postback starts from a fresh GET of the list page. So the test does not pin that the search conditions are carried across and not reset. If they were lost, rows from other runs could interleave, but the order among this run's keys would still have to hold.

A test should pin down three things. The serial number stays null after an edit. An orphaned transfer is listed and deletable. One header click yields descending visit-number order within the current filter. I would only be guessing at the page code needed to make these pass, so it still needs a look.